When the first-level intro cutscene finishes, the scheduled camera switches keep firing. The view jumps between cameras after the player is already in the conversation or gameplay. Once the cutscene ends, the camera should stay put, with no further automatic cutscene camera changes.

At startup the handler schedules "TankCamera" with Invoke after 10 seconds and starts "Counting" with InvokeRepeating once per second. When the counter reaches its end threshold, it schedules "SwitchToConversation" 1.5 s later and cancels only "Counting". The camera methods ("TankCamera", "OttiCamera", "SwitchCameras") probably chain further Invoke calls among themselves, so any pending ones outlive the cutscene and yank the view afterwards.

Where the counter ends the cutscene, I cancel each of those three names with CancelInvoke, next to the existing cancel of "Counting". I avoid a bare CancelInvoke() because it would also cancel the "SwitchToConversation" invoke scheduled just above. The skip path probably needs the same cancels, and I still need to check it. A test should let the cutscene run to the end and confirm the camera stays unchanged well past that point.